The commodity screen does not reliably remember whether the user last chose to view all commodities or only parent commodities. Later work on the screen, such as reloading after one of the commodity lookup or inventory-creation dialogs closes, can then show the wrong set of rows. The screen should keep track of the mode the user picked, "show all" or "show parents only", so that follow-up behaviour matches what the user is looking at. The dialog result handlers should also be simplified to act on the result they receive.

`ShowAllMethod` resets `IsParentChecked` to false, clears the search and rebuilds the list with `ShowParentItemsOnly` false. `ShowAllParentMethod` clears `Commodities` and the search string before loading parents only. Neither method records which mode is active in a way other code can rely on. The checkbox is not a dependable signal, because its comment says it is also changed when a colour changes on the AddCommodity screen. I will set `_parentOnly` to false at the start of `ShowAllMethod` and to true at the start of `ShowAllParentMethod`. That way the flag reflects the user's last explicit choice, whatever happens to the checkbox afterwards. Anything that reloads the list can then pick the same mode. Which code reads `_parentOnly` still needs a look, to confirm it reloads through the matching method.

I am also taking out the `commodityMulitSelect == null || IsCancel` early return in four handlers: `CreateChildrenCheck`, the push-price handler that builds `commoidtyList` and `yardList`, the handler that clears `ParentCommoidtyPushPriceList` and `ParentYardPushPriceList`, and `CreateInventory`. After this, each handler reads `SelectedCommodities` directly, or in `CreateInventory` passes straight to `CreateNewInventory`. This is only correct if these events never fire with a cancelled dialog, or with a model of a different type. Otherwise the `as` cast gives null and the next access throws, or a cancelled selection gets acted on. Before relying on this I need to check how the dialogs raise their result events.

A test should switch between the two modes and assert the flag after each call, including "show all" after the checkbox was ticked. It should also open and cancel each of the four dialogs and check that nothing throws and that no children, push prices or inventory are created.